Loading the firmware/hardware trim tolerance data fails in two situations where it should keep going. First, if a family's embedded firmware or hardware resource is present but empty, building the XML document fails instead of treating that side as having no data. Second, if a version's tolerance section holds a tag naming a trim type that this family does not require, the whole load aborts with a key lookup error. Both cases should be tolerated, so that one odd resource or stray tag does not stop every family from loading.

Right now each stream is built from `fw?.Item1 ?? whiteSpaceXmlString`. That falls back only when the tuple or its string is null. An empty string gets through, and loading zero bytes into `XmlDocument` fails with an XML parse error. The comment above it even says that `IsNullOrEmpty` checks further down skip empty sides, but the code never gets that far. I'll switch the fallback to `string.IsNullOrEmpty( fw?.Item1 )` so an empty resource loads the empty root, just like a missing one, and the later `IsNullOrEmpty` checks still decide which side to skip. I'll do the same for `hw`.

In the tolerance loop, `versionMap.Add( needTrims[ child.Name ], tolerance )` runs before the `ContainsKey` guard. The indexer throws `KeyNotFoundException` for any unlisted name, so the guard never protects anything. Reordering the two statements would work. Using `TryGetValue` is cleaner because it does one lookup and puts the Add and the Remove under the same condition. That also takes care of a repeated tag. After the first match the name is removed from `needTrims`, so a second occurrence is skipped rather than hitting a duplicate-key exception in `versionMap.Add`.

I'll update the comments to match the new behaviour. Tests should cover three cases. A family whose firmware resource is an empty string should load, with that side skipped. A tolerance block with an unknown tag should load and record only the known trims. A block that repeats a tag should keep the first value and not throw.